When the stock form's height animation is running on a background thread and the user closes or disposes the form, the worker's calls back to the UI thread fail with exceptions and the form can be left in a "running" state. The animation should instead cope with the form being closed: wait if the form is only hidden and may be shown again, stop cleanly if it is disposed, and always leave the running flag cleared.

The animation method runs off the UI thread and drives the window height through this.Invoke with SetWindowHeightDelegate on each step, sleeping 10 ms between steps. Afterwards it invokes ShowPasswordTextBox when showPasswordTextBox is true, then SetPassowrdUseRadioButtonEnabled, and finally sets running to false. Invoke throws InvalidOperationException when the control has no window handle, which happens once the form is closed, and ObjectDisposedException once it is disposed. Either exception escapes the worker, so running is never reset and later animations are probably blocked.

I'll add a small helper that wraps Invoke. It loops while the form is not IsDisposed. On InvalidOperationException it sleeps 10 ms and retries, because a closed form can be shown again. On ObjectDisposedException, or once disposal is observed, it returns false. A plain try/catch around the whole method would throw away animation progress for a form that is only hidden, so I won't do that. In the height loop, a false result sets running to false and returns early. The two final calls can ignore the result, since running is cleared right after them anyway. A test should check three things: disposing mid-animation ends the worker with running false and nothing thrown, hiding and reshowing the form lets the animation finish, and the normal path still shows the password box and enables the radio buttons.